The UserInfo and UserLogInfo models in Server.Entities.Models point their InstanceHandler attributes at handler types under an odd, unclear top-level namespace, `a.Entities.Models`, and spell each one out with a `global::` prefix. The handlers are tied to these models, so they belong in the same namespace. The model attributes should then name them directly, as any other type in that namespace would be named. This matters for readability and for keeping the entity layer in one consistent namespace. Runtime behavior should stay the same.

Today every InstanceHandler attribute on UserInfo uses a fully qualified name of the form `global::a.Entities.Models.UserInfo…Handler`. That covers the class-level UserInfoHandler and each per-property member handler for LoginName, LoginPassword, Enabled, RealName, JobNumber, PhoneNumber, CreatedOn and UpdatedOn. UserLogInfo does the same for its class handler and for UserId, Action, Content, Result and CreatedOn. The models themselves live in `Server.Entities.Models`, so the `global::` prefix is one way they can reach the handlers.

The real cause is the file that declares the handlers. Its namespace is `a.Entities.Models`, and it is unclear why it is named that. I want to move that declaration to `Server.Entities.Models`. I'm not changing the models' namespace instead, because the models are the public surface and `Server.Entities.Models` is clearly the intended home. I'm also not adding a `using a.Entities.Models;`, because that would keep the odd namespace alive and just hide it.

After the move, the handler types share a namespace with the models, so every attribute can use the short name, for example `typeof(UserInfoHandler)`. Both model files need this, and every occurrence must be updated. If any `global::a.…` reference is left anywhere, it stops compiling once that namespace no longer exists, which is a useful check. I also need to search the rest of the project for other references to `a.Entities.Models`, such as other models, reflection strings or config. Those probably exist only in these files, but I should confirm.

The attribute stack otherwise stays the same. `[Length(50)]` on LoginName and `[SpecialName]` on CreatedOn and UpdatedOn remain, and so do `[Serializable]`, `[Cacheable]` and the `DbTable` names "User" and "UserLog". The doc comments about SpecialName excluding CreatedOn from plain value lists still hold. One edge case is name collisions. If `Server.Entities.Models` already contained a type with the same name as one of the handlers, the move would cause an ambiguity or duplicate definition, so I'll check that. Serialization is a second concern. If anything persisted the handler's assembly-qualified type name, the rename would break it. The handlers are probably resolved through the attribute's `Type` at runtime, so this is unlikely, but it's worth a glance.

For tests, I want to pin down three things. Each property's InstanceHandler attribute on UserInfo and UserLogInfo should resolve to a type in `Server.Entities.Models` with the expected handler name. The class-level handler should do the same. A basic insert/update round trip should still treat CreatedOn and UpdatedOn as special while writing the plain columns. A reflection test asserting that no type in the assembly lives under `a.Entities.Models` would also stop the old namespace from coming back.